Reading a writer's component info through IVssWMComponent does not work. The VSS_COMPONENTINFO definition does not match the native record, so the icon, the four boolean flags, and the flags word and counts after them are read from the wrong places or cannot be marshalled at all. Freeing the info also does not hand VSS back its own pointer. Component metadata needs to come back correct and be released properly.

Today VSS_COMPONENTINFO declares pbIcon as a byte[] marshalled as an LPArray with SizeParamIndex = 5. SizeParamIndex has no meaning for a struct field, so the runtime cannot marshal that field. The four flags bRestoreMetadata, bNotifyOnBackupComplete, bSelectable and bSelectableForRestore are marshalled as UnmanagedType.Bool, which is four bytes each. In the native record they are one-byte bools packed into four consecutive bytes after cbIcon, so every field after them lands at the wrong offset. On the interface, GetComponentInfo has an out VSS_COMPONENTINFO and FreeComponentInfo takes the structure by value. That means the pointer VSS allocated is never what we give back to it.

My fix makes pbIcon a plain IntPtr, leaving the caller to read cbIcon bytes from it if an icon is needed, and switches the flags to UnmanagedType.U1. The interface should then return and take the raw IntPtr, and callers PtrToStructure it and pass the same pointer to FreeComponentInfo. Existing callers of those two methods will probably need updating. A test should lay out a native record by hand: four BSTR-sized slots and pbIcon, cbIcon, the four flag bytes, then the flags word and counts. It should check the struct size rounded to pointer alignment, pbIcon at offset 4*IntPtr.Size, a BSTR name, cbIcon, a mixed true/false flag pattern, cFileCount and cDependencies, and it should work on both 32- and 64-bit.